The state handlers still refer to installation, motor-solution and gearbox values by their old names. The wanted naming scheme uses single-distributed installations, a three-phase converter-duty motor and a standard-direct gearbox. The distributed motor-mounted rule should match and produce the new values, so the configurator stays consistent.

Today, DistributedMotorMountedStateHandler fires when the installation changes and the requested installation is DistributedMotorMounted. It then builds a result with ConverterMotor and GearBoxWithIntegratedClutch. The enum members are being renamed or consolidated across the handlers. The sibling distributed wall-mounted handlers move to SingleDistributed… installations, ThreePhaseConverterDuty and StandardDirect. This handler has to follow the same pattern, or its CanHandle compares against names that no longer line up with the rest of the rule set.

I'll change only the referenced values: SingleDistributedMotorMounted in CanHandle, ThreePhaseConverterDuty and StandardDirect in Handle. The InstallationHasBeenChanged guard stays as it is, so motor or gearbox edits while motor mounted still pass through. Other handlers and files need the same rename, and any enum members left without references probably need a look. A test should pin down two things. Switching to SingleDistributedMotorMounted must yield ThreePhaseConverterDuty with StandardDirect. A request that keeps the same installation must not be handled.